When the lobby first comes up, the game never checks with the server. Version, auth and option data are not fetched, so a player on an outdated build is never asked to update. On first lobby entry the game should run that start-up check. If the server reports a newer version, it should show the force-update popup.

The first-show branch in LobbyManager, the one guarded by GameGlobalData.isShowFirst, only sets the flag and then moves on to the daily reward logic. Nothing calls proxy.send_check_version_auth_option at start-up. So NetworkManager.forceUpdate and the option lists are probably never filled, and the update popup cannot appear. I'll subscribe to that request in the same branch. I show POPUP_FORCEUPDATE only when the code is SUCCESS, forceUpdate is non-null and its version is greater than Version_TP's GetVersion(). Send emits NETWORK_NOT_REACHABLE and then errors when the device is offline, when no server URL is set, or when every retry fails. So I need an empty error handler to keep that OnError from surfacing as an exception in the lobby.

The request is asynchronous, so the daily reward logic still runs right away. The update popup may open on top of it. The option responses now deserialize into GameOptionInfo_List and also fill gameOptionList. Tests should pin a few cases. Booting the lobby with no server must raise no exceptions. An equal or older version must open no popup. A newer version must open the force-update popup.